The inventory has two rough edges a player hits. When it is opened from the bottom bar's Inventory button, the bottom bar hides. Closing the inventory should bring it back, and the tests should check that. After using an item from the popup, the slot amounts on screen do not update to the count left. Using the last one should empty its slot and close the popup. The item tests also open the inventory by calling the UI manager directly, not through the bar button a player uses, so they miss this path. They should drive it by clicking.

The item shop tests open the inventory with CommonUIManager.Instance.ShowInventory() and then click slots. That skips the bottom bar button entirely, so nothing covers what happens to the bar. The bar probably hides itself when its button opens the inventory (BottomButtonUI.Init still needs a look), and the inventory's close path only clears _newGetItemIDs, turns off raycasts and deactivates the object. So the bar likely stays hidden. The fish book has the same issue, since the bar's fish-book button hides the bar as well. In the popup, OnUseButtonClick calls ItemManager.Instance.Use and then either hides the popup or re-inits it. The item uses itself up, but the slot grid is never refreshed, so the amount shown goes stale.

My fix puts SetActiveBottomButton(true) in the inventory's close path and in the fish book's close. I choose this over having each caller restore the bar because closing is the one place every route passes through. In the popup I call _inventory.Refresh() right after a successful Use, before deciding between HidePopup and Init, so the grid is current either way. The mop test in the pool tests also calls ShowInventory directly. I switch it to clicking the bar button too, so every inventory test uses the player's path.

The tests should open the inventory by clicking the bar's Inventory button. They check that the bar is absent while the inventory is open and present again after Close. For use, I give two StaminaX. The first Use should restore vitality to 20 and leave one item, and the slot should read Amount: 1. The second Use should bring the count to zero, remove the slot's Amount, and close the popup.